When a clipping rectangle lies entirely on the discarded side of one of the clipping planes, the routine that clips it should report that nothing is visible. Today it crashes on a null clipped polygon, or it keeps the uncut solid as though that plane never applied.

Right now the rectangle is built as a closed Poly3 and passed to ClipPoly3, and the result is used straight away to make the 2D point list. ClipPoly3 can return null when the whole rectangle is on the discarded side of a plane, so the code then dereferences null. Later, each clipping plane splits nSolid into highHalf and lowHalf. The code only handles the case where lowHalf is non-empty, and then lowHalf replaces the solid. When lowHalf is empty and highHalf is not, the loop just moves on with the old solid. That means the plane is silently ignored, even though the geometry is really fully clipped away.

I'll return null in both places. I could fall back to the unclipped rectangle instead, but that would draw something that should be invisible. On the early return I dispose newSolid and highHalf so nothing leaks. The case where both halves are empty still falls through, as it does now. The sibling implementation in another file needs the same two fixes, and it probably makes sense to check that callers handle a null return. Tests should place a rectangle fully behind one plane and expect null on both paths, and should check that partially cut rectangles still come back clipped.